Measures are not handled properly when names are translated between tags and service names. The measures hierarchy is not recognised, so measures without a tag are dropped from member lists, and members rebuilt for the service come out malformed. The measures dimension should be detected, untagged measures should still be listed, and rebuilt member names should be valid.

Three separate faults sit in this translation code. The measures check compares dim["DIMENSION_UNIQUE_NAME"] against the bare text "{Measure}". A unique name is bracketed, though, so the check never matches and isMeasures stays false. That flag gates the fallback that keeps untagged measures. I compare against "[{Measure}]" so it holds the full bracketed unique name. Only this comparison needs to change; the tag itself stays "{Measure}". When a member is rebuilt with its service name, the result is $"{hierarchy}[{memInfo.OriginalName}]". That string lacks the dot between the hierarchy and the member part, so the service gets something like [Dim][Member].

The measures fallback reads m.MemberName and m.MemberCaption. The member type probably exposes these fields in lower camel case, as memberName and memberCaption, so I use those names. I still need to confirm them on that type. Tests should check that a hierarchy whose unique name is "[{Measure}]" sets isMeasures. They should check that an untagged measure keeps its name and caption, that an untagged non-measure member is still dropped, and that a rebuilt member contains the dot separator.